When a prefab is instantiated, component fields on the copy that refer to objects inside the prefab's own hierarchy should point at the matching objects in the new copy, not back into the prefab. Otherwise spawned objects act on, or steer, the hidden template. The spawning test should check this.

The existing spawning test builds an inactive "ball" prefab with one child and has a RequestObjectInstance spawner clone it. It then checks that the copy is active, has one child, and that this child is a different object from the prefab's child. It also checks the copy's position and that the prefab stays inactive. Nothing in it looks at component fields holding Transform references. A shallow clone could leave such a reference pointing at the prefab's child, and the test would still pass.

I want the test to pin down that internal references are remapped. So I give the prefab a Compliance component whose target is its own child. On the copy, I assert that target is the same object as the copy's child. Assert.Same checks identity, which is the point here. This reuses the existing test rather than adding a new one, because the setup is identical. The instantiation code probably already remaps references, but that still needs a look; if it does not, it has to be fixed so this assertion holds.